Several faults in the gamma and user-gamma tools are being mended together, and they need a regression test so they stay fixed. An exported LUT must carry the header that the LUT import form looks for, so the file can be opened again. Exporting a user gamma to a folder must write a file there. The send panel must cope with a user gamma being previewed. Copying and pasting a user gamma must add both it and its curve to the lists. Deleting the user gamma that is being previewed must leave the graph empty, not showing a gamma that no longer exists.

The test class already has the pieces I need: a temporary folder in `m_Dir`, an engine in `m_Cfe`, a `Screen(out lists, out network)` helper that builds the form with the gamma lists and the send panel, and reflection helpers (`Field`, `Call`, `Names`, `Hidden`) for reaching private members. What is missing is one test that walks through the G3, U3 and U5 faults in order, on a single engine, the way a user would hit them.

The LUT part is direct. I export `Gamma1` as a LUT, check that the file has the `LUT: 3 4096` line, and then build and dispose a `NewLutImportForm` on that file, so that a header the form cannot read would fail here. Because the export now writes this header, the existing 1024-point test also has to skip `LUT: 3 ` lines when it counts data rows. For the user gamma export I pass the folder and the name `UG1`, and check that a file named `UG1` appears inside that folder.

The list and send panel checks only mean something if the engine's broadcasts reach the controls. So I install a broadcast callback that reads the key and value tables, turns them into an integer map, and passes it to both `NetworkUIControlCenter` and `GDListUIControlCenter`. The engine probably holds only a native reference to that delegate, so I keep it alive to the end with `GC.KeepAlive`. Previewing `UG1` with `GDListUserGammaClick_Method` exercises the send panel while a user gamma is shown. The copy and paste menu handlers are private and act on `m_SelectUserGammaItem`. I set that field to the first row and call both handlers directly rather than simulating a context menu.

The test should pin down the exact outcomes. After the paste, the user list reads `UG1` then `UG1-1`, and the gamma data list contains `Gamma1-1`, which shows the pasted gamma's curve arrived too. For the delete case I first preview `UG1-1` and then delete it, because the fault is specific to removing the gamma on the graph. After that the user list holds only `UG1`, and `GetDrawZoneStatus_Method` must report `CurvesVectorStyle.VectorEmpty`. In the separate comment test, `ModifyUserGammaCommentEvent` now only records into the list if it fires, since the gamma list should show the new comment rather than be held back.